The small-task workspace window no longer builds after recent API changes in shared code. Three calls are out of date. The project AI chat window's workspace flag has been renamed. The shared AI chat send call now takes a cancellation token. The empty-start-note helper on planned periods now takes an extra text argument. The window should compile against the current signatures, and the S-task screen should behave as before: opening the AI workspace, sending a question, and showing the empty planned-start note.

The window calls three shared APIs in their old forms. It opens ProjectAiChatWindow with a named argument allowWorkspace: true when there are no steps. It awaits ProjectAiChatComposition.Current.SendAsync with only the project and the scoped question. It passes two arguments to PlannedPeriod.EmptyStartNote: the first timeline start for the small task, and false. Those signatures have probably moved together with the wider refactor. The Major and Middle workspace windows now build ProjectAiWorkspaceWindow contexts with renamed parameters, and the message dialogs take collection-expression button sets. So the build breaks here until the calls match.

The fix is mechanical. The named argument becomes workspaceMode: true. SendAsync gets CancellationToken.None, because this AI-send handler has no cancellation source to pass, and the existing catch still turns any failure into the "AIを利用できません" message. EmptyStartNote gets an empty string as the new third argument. I still need to check what that parameter means. My guess is that it is a label or suffix, and that empty keeps today's text. I could wire up a real token so the request can be cancelled, but that is a behaviour change and does not belong in a compile fix. The steps-is-null branch still gives an empty note, so the new argument only matters when steps exist.

Other callers of these three APIs elsewhere probably need the same updates, so I will search for them. A test should show that with steps present and no timeline start, the S-task self info shows the same empty-start note as before. It should also show that an AI send failure still returns the fallback text rather than throwing.